When every minimap particle slot is in use, registering another object logs "OUT OF MINIMAP PARTICLES" but then throws, because it reads from an empty idle list. Running out of slots should degrade gracefully: the object just gets no minimap dot, and nothing crashes.

Right now registerMe checks whether idleIDList has fewer than one entry, logs a message, and then carries on to read idleIDList[0] anyway. That read throws on an empty list, so when the pool is exhausted the caller crashes instead of just going without a dot. The fix is to return early with a sentinel id. Since valid ids come out of the idle list, -1 is a natural "no slot" value. Growing the pool would be the other option, but the particle system probably has a fixed particle count, so I'd rather have the caller simply get nothing.

The sentinel flows back into the two methods that take an id. moveMe already returns early when part is null, so I'll add _myID < 0 to that check. deregisterME has to return early for a negative id too; otherwise it would add -1 to idleIDList and hand it out later. Whether callers store and pass the id unchanged still needs a look. A test should fill every slot, register one more, and check that it returns -1 without throwing. Moving or deregistering that -1 should then leave idleIDList and aliveIDList untouched.